The category cache class behind the shared client cache is called "ReferenceDB" and sits in a namespace with an unreadable, meaningless name. Neither name says that this is the category cache, so anyone reading the shared cache setup, the startup progress messages or the log output has to dig in to learn what it is. Please give the class and its namespace clear names that say they cache categories, and update every place that uses them. Loading order, singleton behaviour and the startup messages users see must stay exactly as they are.

Today the static constructor of Shared builds one EntityRepository, gets the category cache through ReferenceDB.Instance() and hands it the shared repository with SetRepository. The company, contact, project, user and other caches are then created the same way. Init clears the store, sets the owner and contact ids and runs the loaders in a fixed order, with the category cache first. Before each loader it calls ModuleInfoCollection.OnModuleInitializing, passing typeof(ReferenceDB).Namespace as the module name and a localized message. The class itself is internal, implements ICategoryDB, and keeps a lazily created private static instance.

Nothing here is broken. The problem is that the names hide what the code does. "ReferenceDB" says nothing about categories, and the namespace it lives in has an unclear name that tells a reader nothing. Every startup step reports under that namespace, so the meaningless name also reaches the progress reporting. I will rename the class to CategoryCacheDB and its namespace to CategoryCaching, which matches the naming of the neighbouring CompanyCaching.CompanyCache. Inside the class, that means the type name, the private constructor, the static instance field, the return type of Instance() and the typeof used to create the logger. In Shared, it means the using directive, the type of the CategoryDBPrivate field, the Instance() call and all the typeof(...).Namespace arguments in Init.

I could have kept ReferenceDB and renamed only the namespace, or added a thin wrapper with a better name. Both leave two names for one thing. This is a pure rename of an internal type, so doing it completely is cleaner. I am not moving the typeof argument in Init to some other type. The module name should still come from the category cache's namespace, just a readable one now.

There are side effects that follow from the rename. The string passed to OnModuleInitializing changes from the old namespace text to "CategoryCaching". Anything that filters or groups startup messages by that module string probably needs a look. The logger category comes from typeof(CategoryCacheDB), so log configuration or filters keyed on the old full type name would stop matching. I also need to search the assembly for other uses of ReferenceDB or the old namespace, including any reflection or type-name strings, since the class is internal and anything else that touches it should be in the same assembly. The resource key "MsgLoadingReferenceDB" stays as it is. It is a language key, and renaming it would mean editing every translation for no gain to users.

Behaviour has to stay the same. The Instance() body keeps its null-coalescing lazy creation, so the constructor, which registers the synchronisation handler, still runs once per process. The call order in Init is unchanged: category, company, contact, project, user, entity relation, email address cache, contact cache. That order matters because later loaders read data that earlier steps put in the shared store.

A test should check three things. CategoryCacheDB.Instance() returns the same object on repeated calls. After Shared initializes, the category cache holds the shared repository. Init reports its steps under the "CategoryCaching" module name in the same order as before, with the category load first. A build with no remaining references to the old type or namespace is the main check that the rename is complete.